When I press the record button, the recording doesn't use the processing of the clip I have open. It should record with that clip's current processing and follow it whenever the processing changes. Otherwise recordings don't match what I'm hearing or seeing.

The bootstrap currently wires the clip controller to clips and playback through JoinClips and JoinPlayback, but nothing tells the recorder controller about the open clip's processing. The record button probably falls back to some default or stale processing as a result. The clip controller already raises OnClipProcessingChanged, so the cleanest fix is a third join step, JoinRecording, that subscribes to it. The handler calls recorderController.UpdateProcessing whenever the new processing is an IRecordable. Keeping this in the bootstrap matches the existing pattern and avoids coupling the clip controller to the recorder.

Processing that isn't IRecordable, or is null, is ignored, so the recorder keeps the last recordable processing. That may be questionable and deserves a look. I still need to check that UpdateProcessing exists on the recorder controller, and whether the event fires for the initial clip opened by workspaceController.Open. JoinRecording is called before Open, so it should. A test should open a clip, change its processing, and assert that the recorder receives the recordable processing.